The print agent UI tests look up a printer's queue cell in the grid by repeating a long LINQ expression over the rows in several places. One assertion even guards against the cached cell being detached after logging out and back in, falling back to a fresh lookup. The duplication makes the tests hard to read and easy to get subtly wrong, and the tray test simply takes the first row rather than a specific printer. Finding a queue cell by printer id should be one clear, reusable step.

Right now the USB queue test finds the row whose "id" cell is 2 and takes its "queue" cell inline, then casts it to a combo box cell to check that LabelLPT is not offered. After "退出登录" and logging in again, it checks that LabelUSB persisted. It does that with a conditional: if the old cell's DataGridView is null, it re-queries the grid, otherwise it reads the old cell. The tray test sets the first row's queue cell to LabelUSB without naming a printer.

I'll add a QueueCell(printer) extension next to Grid() in the test helpers. It does the same Single lookup on the "id" value and returns the "queue" cell. The call sites then become one line each. For the after-relogin check, always fetching a fresh cell is simpler and more honest than the null-DataGridView branch. Reusing the stale cell only passes if the grid happens not to rebuild its rows, and the test shouldn't depend on that. The helper returns the base DataGridViewCell type, so the queue test keeps its explicit cast to DataGridViewComboBoxCell to read Items.

One edge case is the tray test. Switching from First() to QueueCell(1) assumes a printer with id 1 exists in that fixture. That is probably true, since the first row is likely id 1, but I should confirm it against the test data. Because Single throws if the id is missing or duplicated, a wrong assumption fails loudly rather than silently. No production code changes here. The tests should still pin down three things: the queue filtering, the "请先为至少一台打印机选择本机 USB 打印队列" warning, and that the chosen queue persists across logout and login.